Thrown actors do not really get thrown. When the pile driver tosses a human, it should rise well off the ground and then fall back to the exact height it started from. Today it hardly leaves the ground. The game test suite also has gaps. Nothing guards camera zoom easing, following across the world wrap, or screen shake. Nothing covers spawner levels and the growth targets they set, the demo ending on the sales page, the time-attack clock and its bonus pickups, or damage from spit. These are core play behaviours and need to stay fixed.

In DORDANOR_ActorBase, a toss runs when tossFromPileDriver is set. On the first toss it records groundY, switches gravity to tossGravity and sets ySpeed and vY to tossSpeed. On landing it clears tossed, zeroes gravity and both vertical speeds, and snaps the actor back to groundY. Acceleration is the one value the toss never touches. The actor probably eases its real speed toward the wanted speed at that rate, so in the air the rise follows the slow walking acceleration instead of gravity. A tossed human creeps upward instead of being flung.

The fix belongs inside the toss branch, next to the gravity swap it already does. On the first toss I save the current acceleration in a new walkAcceleration field and set acceleration to a large value, 1000f, so the speed follows gravity at once. On landing I restore the saved value, in the same place gravity goes back to zero.

I could instead change the shared movement code so it skips easing while tossed. That would touch every actor's update for one case. It would also split the airborne rules between two places, when the toss code already owns gravity and groundY.

Edge cases. The save happens only on the first toss, inside the not-tossed check. A second pile-driver hit while still airborne therefore cannot overwrite walkAcceleration with 1000. Landing restores the walking value and the exact ground height, so the next walk is unchanged. I should check that nothing else writes acceleration while an actor is in the air, or the restore would undo it. Pooled actors that despawn mid-toss still need a look too, since tossed and acceleration might carry into the next spawn.

The test for this spawns a critter through the existing Critter helper and lets it settle for two frames. It then records the ground height and sets tossFromPileDriver. Within five frames the actor must be more than 10 units higher, and after forty more it must be back at ground within one decimal. The same test gives a human hp 2 and sends two triggers tagged WojiraSpit1. The actor must stay active after the first and be deactivated after the second.

While I'm in GameTests I'll add tests for the other untested paths.

Camera: with zoom 1, zoomTo 2 and zoomToSpeed 0.5, one frame should give zoom 1.5 and an orthographic size of baseSize divided by 1.5. With smoothFollow off, a target at x 2550 should put the camera there in one frame. With it back on, moving the target to x 10 should land the camera between x -10 and x 10, meaning it follows across the wrap rather than sweeping the long way. After ScreenShake(1) the position should change over sixty frames and then stop moving vertically.

Spawner: Option_Adventure should select Standard_Demo at level 1, with humansBeforeGrow at 5. Every spawned critter should come from the first spawner object, and that object's currentSpawnCount should stay at 4 or below. Five humans eaten should move to level 2 and set humansBeforeGrow to 8. Going past the last demo level should show SalesPage on the menus line.

Time attack: bonusModeTimer should fall by one per frame, and HumanCountLabel should show lastSetBonusModeTimer. Spawning the clock hazard at the mouth should put the timer between 3000 and 3010 and show "+100 SECONDS", so the timer probably counts frames. A timer of 5 followed by eighty frames should bring up Retry.